The path checks compare only a lowercase text prefix against the root folder. A sibling folder whose name starts with the root's name passes, and so does a path that climbs out of the root with ".." segments. Both should be rejected, so that only paths that really lie inside the root folder are accepted. Separately, the retry loop ignores its configured wait and retries immediately; it should pause between attempts.

ValidateSafePath and SafeReadAllBytes both run path.ToLower().StartsWith(expectedRootPath.ToLower()) on the raw strings. With a root like "C:\data", "C:\data2\x" matches, and so does "C:\data\..\other\x". Nothing normalizes the path or requires a separator after the root. I want one private helper, IsUnderRoot, used by both methods so the rule cannot drift apart again. It resolves both sides with Path.GetFullPath, which collapses ".." and relative segments. It trims any trailing separators from the root and adds exactly one DirectorySeparatorChar, then compares with StringComparison.OrdinalIgnoreCase. That replaces ToLower, which depends on culture. One edge case: the root folder itself, given without a trailing separator, no longer passes, because it lacks the appended separator. That seems acceptable for file reads, but callers that pass the bare root still need a look. The doc comment on ValidateSafePath has to change, since it currently promises only a prefix match.

In the retry loop, waitBetweenRetriesMs is probably not used between attempts now. So when an attempt fails and is not rethrown, I call Thread.Sleep only if the value is greater than zero. Zero keeps the immediate retry. Tests should pin down a sibling-prefix folder, a ".." escape, mixed case, a root given with and without a trailing separator, and a wait between retries when one is configured.